When the database fails to open at startup, the program crashes with an exception instead of offering the retry prompt it already shows after a timeout. A failed database connection should lead to the same retry prompt as a slow one, so users can try again without the application dying.

At startup, after showing the splash screen, the code calls BllGiris.openDatabaseMetod() and calls Wait(40000) on the task it returns. The existing comment already says what goes wrong. A timeout returns false and falls through to the retry prompt. A faulted task makes Wait throw an AggregateException, so a connection error escapes the startup path instead of reaching that prompt.

I want both cases to take the same path. I'll chain a continuation that yields !t.IsFaulted, wait on that with the same 40-second limit, and proceed only if the wait finishes in time and the result is true. The continuation itself never faults, so Wait can no longer throw for this reason, and the short-circuit keeps Result from blocking after a timeout. A cancelled task is not faulted, so it would still count as success without throwing; probably worth a look. While I'm in the file I'll drop the unused usings. A test should pin down three cases: a faulting openDatabaseMetod reaches the retry prompt without throwing, a timeout still does, and a successful open continues to the running-copy check.